In camera mode the dock shows a Focus item at x 510 along the bottom row. Nothing in the game gives it an action, but today it is built as a button with an empty action. Tapping it in camera mode can probably cause an error where nothing should happen at all. Focus should still appear in camera mode, and only there, as a 90 by 70 box at its usual spot. A touch on it should do nothing, and it should go away again when the player leaves camera mode.

The dock is built from the pButtons table of name, x and action name. A loop walks the table. A few names get special treatment, and every other entry becomes button<UIButton>(pObject, sName, x, 565, pDelegate, action). Focus sits in that table as { "Focus", 510, null }, and the comment above the table admits that it has no action. So Focus becomes a UIButton whose action name is null. When it is touched, the button probably tries to call something on pDelegate by that null name. I have to check how UIButton handles a missing action, but a tap on Focus is the likely source of an error.

I could give Focus some no-op method on the aquaring manager, or add a special case inside the loop that skips the action. Both would make the code claim that Focus is something you press, when really it only shows. The cleaner choice is to take Focus out of the table and build it right after the loop as a plain view<UIView>(pObject, "Focus", 510, 565, 90, 70). That is the same way EtcBG is made. Focus keeps its name and its place on the row, and it can no longer react to a touch at all. Focus shares x 510 with MenuFacebook and MenuFishbook_friend, so the states still have to keep only one of these visible at a time. I need to make sure whatever shows and hides dock items by name also works on a view and not only on a button.

The camera test should pin this down. After entering camera mode, the screen should list Box (510,565,90,70) [Focus]. A tap at its centre, 555 600, should give no error. After MenuBack, [Focus] should be gone from the screen.